The generated wrapper classes BrickVolumeClass, Event and EventClass live as one closed block each. Their remaining native-backed members (sender-name properties, event accessors, repository and entity-type lookups, and Event's dispose handling) cannot be kept in separate hand-maintained source alongside the generated part. I want these classes to be extendable across files without editing the generated body, so the wrapper layer can be organized by concern.

Right now BrickVolumeClass, Event and EventClass are declared as plain public classes implementing IBrickVolumeClass, IEvent and IEventClass. The generated file holds their descriptions, the unmanaged pointer field for Event and the narrowing helpers. Everything else has to live in that same declaration, because C# lets a class body be split across files only when every part is marked partial. I want to move the operations that call into Module1 into their own files: getRepositoryId and getEntityType for BrickVolumeClass, the defaultSenderName, thisSenderId and uniqueEventId properties for EventClass, and the accessors, constructor and IDisposable pattern for Event. So the fix is to add the partial modifier on all three declarations and keep their attributes, base interfaces and existing members as they are.

Inheritance or extension methods are the alternatives. They don't fit, because the new members are virtual methods, constructors and interface implementations that must belong to the class itself. Every other part must also say partial with matching accessibility. Event's base list grows to include IDisposable, and that is fine across parts. A build is the real test. I'd also check that Event still exposes its _unmanaged pointer to the new constructor, and that derived events such as DataSelectionEvent compile against the merged class.